Writing a log file fails off Windows. The folder-creation helper only splits paths on backslashes, so on Linux or macOS the parent folders of a log path such as one built with Path.Combine are never created. Missing folders should be created on any platform.

EnsureFolderExists walks strFileName from nIndex, searching for '\\' each time and creating the prefix up to each match. Everything after the last match counts as a file name and is left alone. On Unix a path like /tmp/guid/LOG/SendLog.log has no backslashes, so IndexOf returns a negative result at once and the method returns without creating anything. The later write then probably fails because the directory does not exist. The fix is to search for Path.DirectorySeparatorChar so the split follows the platform. I am keeping the same walk and the last-segment-is-a-file rule rather than switching to Directory.CreateDirectory on the parent, because the doc comment describes that behaviour. I'll update the comment to say "separator" in place of "backslash".

There is an edge case. On Windows, forward slashes in a path are still not split, and AltDirectorySeparatorChar is not handled. That stays as before. A leading "/" on Unix gives an empty first prefix, and the loop body probably needs a check that it handles that without error. For a test, I'd create a FileLogger with a path under a fresh GUID folder in the temp directory, log a few entries, dispose it, and read the file back. That shows nested folders get created on the current platform.